Three problems show up in the desktop client. First, when a streaming upload starts for an item the app already tracks, a second copy of the same file that the realtime channel listed meanwhile stays in the file lists, so users see duplicates. Second, a file downloaded for annotation should open in the annotation editor once it lands, without the usual download notification. Third, on startup a stored access token that the server now rejects still counts as signed in. The user should instead be signed out and taken to the login form.

In the streaming upload start handler, the item is marked as uploading and stored in _streamingItems. Only when isNew is true does the code call RemoveEverywhere(item.Code) and insert the item at the top of _personalFileList. When the item already exists, nothing is cleaned up. If the realtime channel has meanwhile added its own JSItem with the same Code, that copy stays beside ours. I want the cleanup on every start, not only for new items. Reusing RemoveEverywhere is risky when isNew is false, because it matches by code and would probably drop our tracked item too. So inside the Invoke block I'll walk AllLists() and remove entries whose Code matches but which are not ReferenceEquals to item. I'll materialise the matches with ToList() before removing, so I'm not changing a list while enumerating it. The insert still happens only when isNew.

The download handler already takes an optional CopyToClipboard flag. I'll read an Annotate flag the same way, with a ContainsKey guard, so callers that don't send it are unaffected. Notification is suppressed when either flag is set. Once Download succeeds, the clipboard branch and the annotate branch each run independently, so both can apply. For annotation I'll send JSMessageNames.AnnotateImage with the JSItem, the Filepath and Downloading set to false, since the file is already on disk. Whoever handles AnnotateImage needs a check to confirm it reads those keys in that form.

At startup, a non-empty access token currently leads straight to PerformPostLoginOperations and showing the file panel. I'll first call WebAPI.GetUserInformation(), but only when _isServerReachable, so an offline start doesn't log anyone out. If the status is Unauthorized, I'll call PerformUserLogOut(false) and return. Other failures keep the old path, because only a definite rejection should end the session. This adds one request to every online start with a stored token.

Tests should pin down four things. With isNew false and a foreign copy of the same code in some list, the copy goes and our instance stays. With isNew true, the item appears exactly once, at index 0. An Annotate download sends AnnotateImage and shows no download notification. An Unauthorized response at startup logs out, while an offline start does not.